The WLAN configuration view model picks the parameters it tests by comparing `MitarixPara_Id` against a long run of bare numbers such as 1300300 or 1300310. Nobody reading it can tell which WLAN setting each number means, and a typo would go unnoticed. Where the shared `TmcGeoCom.RpcPar` definitions already name a parameter, the filter should use that name, so the list documents itself and stays tied to the protocol definitions. Which parameters get selected must not change.

The query that builds `filteredParameters` walks `this.Parameters` and keeps an entry when its `MitarixPara_Id` equals one of a chain of literal IDs joined by `||`. The comment says each parameter should be tested only once. Most of the literals are opaque, but several correspond to named members of `TmcGeoCom.RpcPar`: access point SSID, client SSID, the antenna-auto flag, module subnet mask, module IP address, addressing-auto, access point channel and open-auth security. I replace exactly those literals with the enum members and cast each to `uint` so the comparison type stays the same. That `MitarixPara_Id` is `uint` is an inference from the cast and still needs a check.

I do not invent new named constants locally or move the IDs into a separate set or lookup. The enum is the authoritative mapping, and a local copy would drift from it. Keeping the shape of the `where` clause also keeps the change easy to review. Literals such as 1300020, 1300390, 1300090, 1300040 and the 133033x block stay numeric here. They probably have no matching member that I have confirmed yet, and guessing one would risk changing behaviour.

The main risk is a member whose numeric value differs from the literal it replaces. Before committing I need to confirm, in the `RpcPar` definition, that each of the eight members carries the exact value it replaces. Examples are 1300074 for the subnet mask and 1300050 for addressing-auto. The existing repeated comparison for 1300050 carries over as a repeated `DEV_RF_WLAN_ADDRESSING_AUTO` check. It does not change which entries match, but it is worth a look. A test should feed a parameter list containing every ID and assert that the filtered ID set is identical before and after the change.